The Integration edit control imports namespaces it no longer uses: FrameworkBO.BusinessObject, Prm.Client.Utilities and Prm.Client.Utilities.Helpers. As projects are split and types move, these stale imports tie the file to assemblies it does not need and add noise. The file should import only what it uses and still build unchanged.

This control in the Edit.Integration namespace opens cyviRix.FrameworkBO.BusinessObject, cyviRix.Prm.Client.Utilities and cyviRix.Prm.Client.Utilities.Helpers. Nothing in the file probably resolves through them anymore. Across the client, types are moving. Statement batch and patient document batch types now live under Prm.BusinessObject.NonEntityObjects instead of FrameworkBO.Util. So stale imports can break builds or leave a project hanging on a reference it could otherwise drop. I'll remove just those three and keep the VALVIVEX provider, Connect.Models, ClientEndpoints, CommunicationPreferences and the other imports the file still uses.

I'm not swapping in replacement namespaces here, because nothing in this file appears to need a relocated type. I still need to check that no extension method or same-named type was being found only through a removed namespace. An ambiguity like the IVisit case that ControlNoteBase had to fully qualify would also show up. The test is a clean compile of the project with no new warnings, and the integration control's behaviour stays the same.